Clicking an Open RegEdit button should open Registry Editor at the hive key just loaded (Software, System or Default User). Right now the editor that starts does not reliably show that key, so users land elsewhere and must navigate to the mounted hive by hand.

Right now the handler writes the target path into LastKey under HKCU\Software\Microsoft\Windows\CurrentVersion\Applets\Regedit with the static Registry.SetValue. It then starts regedit.exe straight away. Reading the value back in our own process returns it, which is all the current test checks. A separate regedit process probably reads the value before the write has been committed, so it opens at whatever key it showed last. My plan is to open the Applets\Regedit key with Registry.CurrentUser.CreateSubKey, set LastKey, call Flush, and dispose the key, all before Process.Start. CreateSubKey still covers a fresh profile where the key does not exist, the same as SetValue did. A delay or retry before launching would only make the race less likely, not remove it. The "close RegEdit first" guard and the launch itself stay as they are.

The test has to look at what a freshly started regedit actually displays, not read the value back in-process. For each of the three hives it should close any running regedit, load the hive, press the Open button, and start another regedit to read the key it shows, checking both the Computer\ path and the hive file behind its first value. After that, it should still confirm that Reg Unload warns while regedit is running, then clean up.